Copying a control's picture to the clipboard, or saving it to a file, captures the wrong part of the screen whenever the control is not at its parent's top-left. The image should show exactly what the control displays, wherever it sits inside its form.

In both the clipboard path and the save-to-file path, after a short wait loop (200 ms for the clipboard, 1000 ms for the file), the code creates a bitmap of pg's size and calls CopyFromScreen with pg.PointToScreen(pg.Location) as the source. PointToScreen expects a point in pg's own client coordinates. pg.Location, however, is pg's offset within its parent. The result is that this offset gets added twice, and the capture shifts down and right by the control's position. It only comes out right when pg sits at the parent's origin.

The fix is to convert the client origin, new Point(0, 0), to screen coordinates. An alternative is parent.PointToScreen(pg.Location), but that depends on Parent being set. The client origin also lines up with the client area, which is probably what the user sees as the control. Both call sites have the same bug and need the same change. A test should place pg at a nonzero offset and check that the captured image matches the control's visible content.